The lock-free add/remove methods for the received and sent packet handlers in UdpCollector are hard to read. Each loop uses a pair of locals named handler and handler2, which say nothing about their role in the compare-exchange retry. That makes it hard to check that an add or remove racing with another thread is never lost. I want these loops to read plainly as "the value we saw" versus "the value we expect to replace", with behaviour unchanged. The status-changed subscribe/unsubscribe methods in NetFlowCollector use the same pattern and should get the same treatment.

Right now AddReceivedHandler, AddSentHandler, RemoveReceivedHandler and RemoveSentHandler all follow one shape. Each reads the field (receivedHandler or sentHandler) into a local named handler. Then it loops: it copies that local into handler2, builds a new chain with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange with handler2 as the comparand. It stores what the exchange returned back into handler, and repeats while handler and handler2 differ by reference. The logic is correct, but the names hide it. A reader has to trace which local is the comparand and which is the freshly observed value. The comment above the first loop explains the retry, yet the code beneath it does not mirror that wording.

The need is readability only, so I'm keeping the algorithm exactly as it is. I'll rename handler to current, since it holds the latest value the field was seen to have. I'll rename handler2 to expected, since it is the value the exchange expects to find. With those names the loop says what it means: expected = current, compute the new chain from expected, and swap only if the field still holds expected. The loop exits once current, which is what CompareExchange returned, equals expected. I considered folding the four bodies into one generic helper, since they are nearly identical. But that changes structure and call shape, and that goes beyond a rename. I also considered replacing the loops with a lock. That would alter concurrency behaviour, which I don't want to touch here.

Edge cases stay as they are. When the field is null, Delegate.Combine with a null expected just returns func, and the exchange compares against null. Delegate.Remove can also return null when the last handler is removed, and that null gets written back. The reference-equality casts to object in the while condition stay, so the check remains a pure identity comparison and never uses delegate value equality. That matters because CompareExchange itself compares by reference.

NetFlowCollector has the same pattern in its status-changed subscribe method and in UnsubscribeStatusChanged, with eventHandler and eventHandler2. I'll rename those to current and expected too, so both classes read the same way. There, the while condition compares the EventHandler locals directly rather than through object casts. I'll leave that form alone, since this work is only about naming.

No behaviour changes, so existing tests should pass unchanged. A useful test still pins down the retry: many threads concurrently add distinct handlers, then the test confirms the final invocation list holds every one. A matching test removes handlers concurrently and checks the list ends empty. That guards against a later edit mixing up current and expected.